The private helper that turns the stored account-settings string into the settings URL is named with a typo ("Decypt"). It makes the code harder to search and read. Rename it to the correct spelling, keep its behaviour the same, and update every caller.

The settings URL getter reads the account settings file under AppDataPath and trims the contents. It passes the text to a private static helper, DecyptConnectionString. That helper decodes the value from Base64 and walks an offset over a layout of length-prefixed fields. The only fault is the misspelled name. Anyone grepping for "Decrypt" misses it, and the typo invites copies of the same mistake. I am fixing only the name. I am not touching the byte layout or the offset logic, so the settings URL comes out exactly as it does now.

Because the method is private, callers should probably all sit in this class. The call in the settings URL getter is one, and I still need to search the class for any other reference to the old name. No other files are changing alongside this one, so I do not need to check elsewhere for spelling fixes or stale mentions of the helper. The build is the real check here. A test that reads a known settings value and compares the resulting URL would confirm nothing changed.